The synthetic method objects (the delegate methods for Invoke, BeginInvoke, EndInvoke and the constructor, the built-in property getters, and the shared empty placeholder method) are not method symbols as far as the rest of the symbol model is concerned. Code that works with ڄ.MethodSymbol cannot take them, so callers need special cases or casts, and the placeholder cannot stand in wherever a method symbol is expected. These three kinds should be usable anywhere a method symbol is, and they should report their own parameter count, result, parameters, owner and flags when accessed that way.

Today DelegateMethod, PropertyGetter and EmptyMethod implement only ICodeElement and IOutdatable. Each already has public members with the same names as the method-symbol surface: ParameterCount, Result, GetParameter, IsStatic, IsAbstract, IsSpecialName, DeclaringType and GenericParameterCount, plus Name on EmptyMethod. They are plain non-virtual members, though, so nothing ties these classes to ڄ.MethodSymbol. A consumer holding a MethodSymbol reference cannot receive one of them, even though they carry the same information.

I want all three to derive from ڄ.MethodSymbol and keep their interfaces. Once they inherit, members that share a name with virtual or abstract members of the base would hide them instead of replacing them. A call through a MethodSymbol reference would then reach the base implementation and not the class's own logic. So each of those members becomes an override. That covers ParameterCount, Result, GetParameter, IsStatic, IsAbstract, IsSpecialName and DeclaringType in all three classes, GenericParameterCount in DelegateMethod and PropertyGetter, and Name in EmptyMethod. I still need to check how Name is provided for DelegateMethod and PropertyGetter against the base. I also need to check that members I leave alone, such as IsExtension, IsVirtual, Kind and IsExternal, do not collide with base members and cause new hiding warnings or missing abstract implementations.

I could add an adapter that wraps each object in a MethodSymbol. That means a second object per method, forwarding code, and identity problems when a caller compares the symbol it got with the element it started from. Direct inheritance costs less, because the member shapes already match, and it keeps one object per method.

The behaviour of each member must not change. For DelegateMethod, ParameterCount and Result still come from the parsed declaration on first use. GetParameter still calls EnsureParameters and indexes the array with no range check, so an index outside 0 to ParameterCount - 1 still makes the array throw. PropertyGetter still reports zero parameters and returns null from GetParameter. IsStatic and IsAbstract still come from _isStatic and _isAbstract, and DeclaringType still returns _owner. EmptyMethod keeps returning an empty Name and a null Result and DeclaringType, and callers that now treat it as a general method symbol will have to tolerate those nulls. IsSpecialName stays false and GenericParameterCount stays 0 in all three.

The base class also has to be constructible from these classes. If ڄ.MethodSymbol has no accessible parameterless constructor, each constructor will need to chain to the right one. The base may also declare abstract members beyond the ones I am overriding, and those would need implementations here. The compiler will show both when I build. I should also look at places that special-case these types or cast them before use. They will probably be able to drop the cast, but that is a follow-up, not something this change requires.

A test should treat an instance of each class as a ڄ.MethodSymbol and read the members through that reference. For a PropertyGetter built with known flags and owner, it should check ParameterCount is 0, GetParameter(0) is null, and IsStatic, IsAbstract and DeclaringType match the constructor inputs. For EmptyMethod it should check Name is empty and Result and DeclaringType are null. For a DelegateMethod it should check that ParameterCount and GetParameter agree with the parsed delegate declaration. That proves calls go through the overrides and not through hidden base versions.